The test helpers can't drive the windows that open modally or that are reached only through the sampling-type menu. Because of that, the quantitative windows and their add, configure and modify dialogs have no tests. The estimates, the error marks on bad input and the double-click-to-edit flow are all unchecked. I want tests that open these windows the way a user does, fill in the modal dialogs while they are showing, and read results back from the list views. That way regressions in these calculations show up.

The helper module currently has a way to raise a ToolStrip item click through reflection. It calls the non-public OnItemClicked. It has nothing for three other needs. The first is a dialog shown with ShowDialog: the call blocks until the dialog closes, so a test can't reach the form after PerformClick returns. The second is a window that only MenuElegirME opens, after a radio button is checked and Aceptar is pressed. The third is a list view's double click, which is how a user opens the modify dialog.

For modal dialogs I plan to start a WinForms Timer before running the action that opens the dialog. The modal loop still pumps messages, so the tick fires inside it. On each tick I search Application.OpenForms for a visible form of type T. When I find one I stop the timer and pass the form to the callback. The callback has to close the dialog itself, for example with Aceptar or Guardar, or the modal loop never ends. I also stop and dispose the timer in a Finally, in case the action throws or never shows a dialog. I could set DialogResult from outside instead, but that would skip the form's own button handlers, and those handlers are what I want to test.

For the menu I show Ventanas.Principal, make the menu an MDI child, check the chosen option and click Aceptar. Then I take the last MDI child of the requested type. Double click goes through reflection on Control.OnDoubleClick, the same way OnItemClicked does. A small Columna helper returns one sub-item column as strings so assertions read cleanly. The tests should pin down the estimates, the error texts and the edited row.